In the product pricing load, the fetched pricing data is copied into a local variable `pivot` that adds nothing. The same data then goes by two names, which makes readers wonder whether one of them gets changed. The code should use one name for it, with behaviour unchanged.

Right now the handler awaits `Get_ProductPricing` into `data` and then assigns `var pivot = data;`. `pivot` is only passed to `PivotData`, while `data` is still used to build `customPrices` from the entries where `IsCustom` is true. Both names refer to the same collection, and nothing in between reassigns or copies it. The alias looks like a leftover, and it suggests a difference between "raw" and "to-be-pivoted" data that does not exist.

I'll drop `pivot` and pass `data` straight to `PivotData`. The order stays the same: clear `gridPriceOptionView.Columns`, compute `customPrices`, bind the pivoted result, then store `_ProductID`. So the visible result and the saved IDs should not change. One thing to check is that `PivotData` does not mutate its argument in a way that `customPrices` relied on running before it. That ordering is unchanged anyway. No test change is needed beyond making sure the grid still shows the same columns and custom markers after selecting a product and season.